MSR010C030 still pulls logLevel from XCM.clsSysMst and uses the old Trace level, while its Dispose log already goes through TELREMEX.frmBase. The log level constants now come from TELREMEX.clsSysMst, so this panel needs to match the other panels and keep building.

Right now MSR010C030 imports XCM.clsSysMst, so the unqualified logLevel in its Dispose handler resolves against XCM. It then passes logLevel.Trace to TELREMEX.frmBase.log. The neighbouring panels (MSR000C020, MSR010C080, MSR010C090, MSR010C110) are moving to TELREMEX.clsSysMst, and their old INFO/DEBUG/TRACE names are being replaced with NRM and DBG. That tells me the TELREMEX enum probably has no Trace member, and that log on TELREMEX.frmBase expects that enum.

Other imports from XCM, such as clsLibGlobal and clsslApli, are not part of this, so I only swap the clsSysMst import. For the level, I use DBG, which is what the other files' trace/debug start messages now use. The comment about the cast failing when the top-level control is not a frmBase should name TELREMEX.frmBase, because that is the type the code casts to. The check that TopLevelControl IsNot Nothing stays, so disposing the control while it is not on a form still skips logging. A build of the project should confirm that the name resolves. A quick dispose of the panel on a frmBase should then write the "コントロール廃棄　START" entry at debug level.